The mapping code emits every edixml output field (F1166, F332, F338, F799, F522 and the rest) in a namespace that still carries the old galtarix vendor name. The schema and consumers that read this output now expect the same 2014/edixml namespace under the kofax vendor name. Because element names are matched by namespace, documents produced today are not recognised as edixml downstream and fail validation. All generated elements should be in the kofax edixml namespace. Local names, field order and values should stay exactly as they are now.

Each iterator in this mapping builds its output element with Core.CreateElement over Core.CreateQName, passing the field name and a literal namespace string. In this file that covers F1166, F332, F338, F799 and F522. All five use the same galtarix edixml namespace literal. The values come from the first node of closure.var1_filter_elements_nodename. F332 and F338 go through ParseDecimal and DecimalToString. The others are copied as text with NodeToString. F1166 and F522 are emitted with no existence check.

The fault is only in the namespace string. An XML consumer sees a qualified name as the namespace plus the local name. A local name of F332 under the galtarix namespace is a different element from F332 under the kofax one. So output that is otherwise correct does not match the expected edixml vocabulary.

The code repeats the same literal at every CreateQName call. That suggests pulling it into one shared constant. I am not doing that here. The namespace appears this way across many mapping files, in several call styles. Some call Dalnezo.Functions.Core with full qualification, some use a short Core with verbatim strings. Putting a new shared symbol into all of them would touch far more than the URI. It would also break the uniform shape these mapping classes have. Replacing the galtarix vendor part with kofax in each literal keeps the change narrow and easy to check by search. The 2014/edixml path and the local names stay the same.

Consistency is the main risk. If one file keeps the old literal, one document ends up with elements from two namespaces. That is worse than a clean failure. So I need to change every mapping file that builds edixml elements. The other changes include F363, F352, F1033, F1034_1, F782_1, F380_1 and F1473, among others. After that I should search the whole project for any leftover galtarix edixml string, in code, comments, schemas and test fixtures. The element values and control flow must not change. That covers the decimal round trips, the Core.Exists guards in the other iterators, the state transitions, and the unconditional emission of F1166 and F522. One of the other files also drops an unused using directive. That is tidying, not part of the fix.

A test should run a representative input through the mapping and check each element's namespace. Every emitted element, including F1166, F332, F338, F799 and F522, should carry the kofax edixml namespace. No element anywhere in the output should still use the galtarix namespace. The test should also compare local names and text values with what the mapping gives today. That includes the decimal formatting for F332 and F338, and F522 still being emitted when the source has none. This shows the namespace change did not affect anything else.